When the slideshow panel is closed and then reopened in the same session, the panel that was closed keeps reacting to the slideshow command's events. The reopened panel does not reliably come back with the saved defaults, and the old panel's controls can get touched after disposal. Only the panel that is currently open should respond, and reopening should show the saved defaults.

Today `Closed()` on the panel only forwards to `mediator.Closed()`. The mediator belongs to the module and lives across opens, but the panel subscribed its handlers to it (`Load`, `PicturesAdded`, `SecsPerSlideChanged`, `SelectedEffectChanged` and the rest) and never removes them. So every panel ever opened stays reachable from the mediator. On the next `Load` or settings change, the stale panel runs its handlers against disposed controls alongside the new one. I'll detach every handler in `Closed()`, before calling `mediator.Closed()`, so whatever the mediator does while closing no longer reaches this panel. The mediator itself can't simply clear its events, since it doesn't own them per panel and a later panel must subscribe fresh. Unsubscribing is harmless even if a handler never got attached, but I still need to check that the list matches the subscriptions exactly. One missed event would leave the leak in place.

The test fixture needs to reopen on the same mediator, not build a second host sharing a folder. That means an `Open` step, a window-closing step, and a reassignable `View`. The test should save defaults, then change the fields without saving, close and reopen. It then asserts that the saved values appear (7 seconds, start at position 00:00:03.000, effect index 1) and not the unsaved edits.